The transport detail panel shows the wrong hero rows. Rows hidden for a small hero list stay hidden when the panel is reused with more heroes. Hiding also assumes exactly four rows, and it counts every hero rather than only the rows actually filled. Each row should be visible exactly when it holds a hero.

Right now, when heros.Count is under 4, the code walks from index 3 down to heros.Count and calls SetActive(false) on each hero_detail_info row. Nothing ever sets a row back to active. If the panel is filled once with two heroes and later with four, rows 2 and 3 stay hidden. The hard-coded 3 also ties the logic to a four-row array, so a different row count would either break it or leave rows in the wrong state. And it uses heros.Count, while the filling loop above tracks its own index. That index is probably the number of rows actually populated, and it may differ from the list size.

I'll loop over every entry in hero_detail_info and set each row active when i < index, and inactive otherwise. This both shows and hides rows, adapts to the array length, and follows what was actually filled. An index larger than the array is harmless. A test should refill the panel with fewer heroes, then more, and check that the visible rows match each time.